The host's scene dump lists buttons by label only. That is not enough to tell where each button sits on screen, which matters when writing or debugging click and drag steps. Each listed button should also show its x and y position.

Today the dump prints the loaded level, the tree of non-UI roots, then a "buttons:" line. That line joins every live object that has a Button, shown as its Label in brackets. It gives no location. The tests drive the game with screen coordinates in drag steps. The same work also widens tiles from 100 to 105, so many expected positions move. When a step misses, I want to see where the buttons actually are without attaching a debugger.

I'll append g.transform.position.x and .y after each bracketed label, formatted through the existing N helper so the numbers match the rest of the dump. I'll keep it to x and y, since these are screen-space buttons and z adds noise. The separator stays ", " and the texts and input-field sections are unchanged. Nothing else depends on this line's format, probably, but any tooling that parses the "buttons:" output needs a look. A check should confirm a known button prints with its expected coordinates.